The encoding-trace failure recording can throw when it runs for a processor whose trace has no stack, or has an empty one, even though its ID is not new. That hides the real encoding error. Separately, trace ID tracking should not keep growing across unrelated traces.

Today the failure path asks traceIdGenerator for the processor's ID. When firstTime is false, it indexes traces[traceId] directly and calls Peek() on it. An ObjectIDGenerator remembers every object it has ever seen. So a processor that has already finished its trace, whose stack emptied and whose entry was removed from traces, still reports firstTime false. The indexer then throws KeyNotFoundException, or Peek throws on an empty stack. An exception during diagnostics replaces the encoding failure we are trying to report. I'll use TryGetValue and a Count check, and quietly skip recording when no frame is open.

I'm not changing ID assignment itself. Instead, when the last trace is removed and traces becomes empty, I'll replace traceIdGenerator with a fresh ObjectIDGenerator. That stops it from holding references to old processors indefinitely and drops IDs of finished processors once no trace is open. Tests should cover two cases: a failure reported after a trace has closed does not throw, and a processor that is reused after all traces have finished starts a clean trace.